The base-class constructor calls in the interface's command and response classes spell out the base type every time, as in `Response.tagIdType.CommandTag` and `Command.commandNameType...`. That is noisy and probably trips the analyzer's redundant-qualification warning. The calls should read cleanly, with no change in behavior.

Each constructor of `IsAlignableResponse` calls its base with `Response.tagIdType.CommandTag` and `Response.responseNameType.DataIsAlignable`. The command classes do the same with `Command.tagIdType` and `Command.commandNameType`. These nested enums are probably declared on the base classes the derived types inherit from, so the simple names already resolve inside the derived class and the prefix adds nothing. A name in a constructor initializer is looked up in the derived class's scope, which includes inherited nested types, so dropping the prefix binds to the same members.

I only drop the qualifier in the `base(...)` arguments. Parameter types such as `Command.coordSysType inCoordSys` stay as they are. If a derived class declares its own nested type called `tagIdType` or `responseNameType`, it would shadow the inherited one and this change would be wrong, so I still need to check for that. No test changes. Compiling cleanly and the existing serialization tests passing, with the same tag and name values emitted, is enough to confirm nothing moved.